The continual-objective contracts file lumps the activity-sink and executor-registry interfaces in with unrelated enums and other interfaces. That makes them hard to find and to maintain. Take both out of this shared file, in line with the wider cleanup that gives interfaces their own homes.

Right now this file declares the criterion enums, IContinualObjectiveContinuationPromptBuilder and IContinualObjectiveExecutor. It also declares IContinualObjectiveActivitySink, with its PublishAsync taking a ContinualObjectiveActivity, and IContinualObjectiveExecutorRegistry, with Get(executorKey) returning an executor. The same cleanup is pulling IWorkingContextCheckpointStore and IWorkingContextCompactor out of a shared working-context file into files of their own. So I'm taking these two interfaces out of this file too. I'm leaving the rest of the file as it is so the change stays small and no other contract's shape changes.

Before I delete them here, I need to check every implementer and consumer of the sink and the registry. If they are still used, each one moves to its own file in the same namespace with the same signature, so callers compile unchanged. If nothing references one of them, deleting it outright is the cleaner result. The build is the main guard against a dangling reference. Existing executor and processor tests should still pass without edits, because nothing about behaviour changes.